In the window controller code, every place that launches a background chain query stores the ChainAcquisitionThread in a variable named cat or cat1. These names say nothing about what each thread fetches, whether gas price, native balance, token balance, contract info or the batch balance lookups. When several launches sit side by side, readers have to scan the ChainAcquisitionType argument to tell them apart, which makes the handlers harder to follow and review. The wanted outcome is that each local name states what the thread fetches, with behaviour left exactly the same.

Right now every handler that starts a background fetch follows the same shape. It builds a ChainAcquisitionThread with a ChainAcquisitionType, chainModel.RpcUrl, chainAcquisitionDelegate, and sometimes contractModel, an account address or an array of addresses. Then it calls start() on it. The local is always cat, and when a second thread is needed in the same block, cat1. This pattern shows up when a chain is loaded, when a contract is selected, when an account is selected, on an RPC change, in the chain balance refresh button, in the token balance refresh button, and in the batch refresh that builds `array`.

The names carry no meaning. In ButtonChainBalanceRefresh_Action, cat fetches GasPrice and cat1 fetches ChainBalance. In the account selection block, cat is ChainBalance and cat1 is TokenBalance. So "cat" means different things a few dozen lines apart. Someone reading a handler has to look inside each constructor call to learn what it does, and a mistake such as passing the wrong type would stay hidden behind an anonymous name.

My plan is to name each local after the ChainAcquisitionType it carries. That gives threadGasPrice, threadChainBalance, threadTokenBalance, threadContractInfo for ContractErc20Info, threadBatchChainBalance and threadBatchTokenBalance. I'll use the same name for the same type in every handler so the naming reads the same across the file. I thought about dropping the locals and chaining start() straight off the constructor, which would remove the naming question. Keeping a named variable reads more clearly, though, and it leaves an easy place to hold a reference later if needed, so I'll keep the locals. Pulling the construct-and-start pair into a helper would be a bigger structural change than this task asks for.

Each variable is scoped to its own block, and the new names don't clash within any block. The contract selection block declares threadContractInfo, and inside its nested `if` it declares threadTokenBalance. The outer block has no other local with that name, so C# accepts it. Separate handlers and separate if-branches can reuse threadGasPrice or threadTokenBalance freely because their scopes don't overlap. I'll keep the existing mixed tab/space indentation as it is so only the names change. The constructor arguments stay identical, including the multi-line calls with contractModel and accountModel.Address, and the `accountModel != null` guards and the "-1" placeholder assignments are untouched.

Nothing else should need to change. These are method locals, so no other file can refer to them. It's still worth a quick search of this file for any leftover cat or cat1 I might miss, for example in a region not covered here.

There's no behaviour to pin down with a new test, since the same threads start with the same arguments in the same order. The check is that the project still compiles, with no duplicate-local or undeclared-identifier errors. After that, a manual pass should show that selecting a chain, contract or account, changing RPC, and pressing each refresh button still fills in gas price and balances as before. If there are existing tests around these handlers, they should pass unchanged.